When someone adds a new code in the codes grid and types a value the grid refuses, such as letters in the code column, the refusal is not handled cleanly. The message can appear more than once, and the edit can jump to another row instead of staying on the value that needs fixing. The wanted behaviour is one message, with the refused value left in place on the new row so it can be corrected. Once it is fixed, the grid should show exactly one row per code, the current cell should stay where the user moved it, and the new code should save normally.

Today the form listens to the codes binding source's ListChanged. On ItemAdded it uses BeginInvoke to reset the bindings whenever the grid has more rows than the source has items. That handles Mono's grid adding a row with no code behind it when an added code is committed. The reset does not check whether a cell is still being edited. When the code cell's value is refused, the edit stays open. Resetting bindings underneath it makes the grid try to commit the refused text again, which raises a second message, and the rebind moves the edit to a different row.

I want the cleanup to wait while the grid is in edit mode, so it returns early when IsCurrentCellInEditMode is true. Skipping it is not enough, though, because the stray row would stay. So I also run the same cleanup after CellEndEdit, again through BeginInvoke so the grid finishes its own work first. After an edit ends, the user has already chosen a cell, and ResetBindings would throw that away. In that case I remember the current column and restore the current cell on the current row afterwards. The ItemAdded path keeps its old behaviour and does not restore the cell. One shared delegate with a keepCell flag covers both paths, and the row-count guard stays so nothing is reset when the counts already match.

The test adds a row, sets category 2, types "abc" into the code cell and moves to the description. A timer answers and counts every message box. I assert that exactly one box appeared, that the current row is still the new one with ID -1, and that the editor still holds "abc". Then I correct the code to 903, move on, and assert that the grid row count equals the binding source count and the current cell is still the new row's description. I fill in the descriptions and close with OK. Finally I check that there was still only one message and that code 903 in category 2 was stored with its description.